Three things in the recorder app don't work as they should. When adding a recorder fails, the add window learns only that it failed. It should keep what the user typed and show why, for example wrong credentials. When the favourites window's Save replaces the connected favourites device, the new one never plays and the old one stays online. The main window's sound and fisheye check boxes should actually reach the recorder, for both live play and playback, and should reset when the video stops. Tests should pin all three down.

When AddNewDevice's probe of NewDevice fails, it only raises "NewDeviceFailed" and drops the probe. The probe is the object that learned the status, such as WRONG_CREDENTIALS, so the window has nothing to show. The simplest fix is to make the failed probe the new NewDevice before raising the event. It already carries the friendly name, address, user and password that were typed, plus its status, so no separate error field is needed. The existing test checks a successful add and then a failed add in the same method, asserting a single device. I am splitting the failure into its own test. There the list must stay empty, the status must be WRONG_CREDENTIALS, and all four typed values must survive.

The favourites problem comes from where connect logic lives. ConnectToFavourites disconnects the current device, builds a DeviceViewModel from theFavouriteDevices, calls ConnectToFavourite and Connect(null), then assigns it. The favourites window's Save probably assigns ConnectedDevice directly, so it skips all of that. The result is the old device still online and the new one unconnected. I could copy the sequence into the window, but any other direct assignment would hit the same bug. Instead the ConnectedDevice setter will take over the work. When the value is a different reference, it disconnects the outgoing device, and if the incoming one IsFavouriteDevice, it connects it as a favourite. Assigning the same reference does nothing, and null only disconnects.

This affects the callers. ConnectToFavourites shrinks to a single assignment. The removal path no longer needs its own Disconnect before setting null. ConnectDevice should set null first, then connect the device by address, then assign it. That way the old device is dropped through the setter, and a device that is already connected gets reconnected rather than skipped by the reference check. My test stands in for the Save step. It adds two favourites, connects to them, unchecks one and purges, then assigns a fresh favourites device. It asserts that the replaced device is offline, that the new one has one channel, and that Play does not return -1.

For sound, the main window needs click handlers. Before anything plays, a click does nothing. On playback it calls EnableAudioRec or DisableAudioRec with the play id, and on live play it calls EnableAudio or DisableAudio. Fisheye applies only to live play, using the current channel. StopVideo clears all three boxes, so their state never outlives the play.

The FendatorSmart EnableAudio and DisableAudio currently always use NET_SDK_OpenSound and NET_SDK_CloseSound, which serve live play. When the handle is not among theLiveHandles, I will route the call through PlaybackControl with STARTAUDIO or STOPAUDIO instead. Whether EnableAudioRec reaches this path still needs a look.

The sound and fisheye test should check what the recorder SDK reports, not the view model. On a live handle, NET_SDK_SetVoiceComClientVolume should succeed after enabling sound and fail after disabling it. For playback, the AUDIOVOLUME control through NET_SDK_PlayBackControl should behave the same way. I poll with SpinWait for up to 2000 ms, since the effect probably does not land at once. For fisheye, an invalid handle (live plus 1000) should leave NET_SDK_PARAMETER_ERROR as the last error, and the real live handle should leave NET_SDK_SUCCESS.